On a new phone's first start, the question list refresh runs before the account exists. That produces a token error and a reload, so tests have to wait for the start to settle twice. The list should wait for the account, so a first start settles once and shows only one connection alert.

Today NewPhone in GameTest loops twice. In each pass it runs the player until it is logged in, the engine is not busy, no UI transition is in flight and welcomeText is on screen, then steps 10 frames. The two passes are there because the first-start-of-day refresh in the UI controller fires whenever the last launch is before today, even with no session. That request fails on the token and forces a reload. I would rather gate the refresh on GameServerAPI.IsLoggedIn so the list waits for TryCreateUser, as the poll already does, than keep teaching the tests to absorb a second settle.

Once that gate is in, one RunUntil with a 30-second limit and one step is enough, and the doc comment no longer needs to mention the token error and reload. The other tests change with it. FirstStartTests expects one Retry alert, and the welcome screen should not contain "Error connecting to game". JobsHomeAndOpponentTests can drop its LastLaunched workaround, because a new phone now makes exactly one account.